QBImportManager has a public method misspelled as GeClientTypeByName. The misspelling also appears in its entry and exit log messages and in the doc comment of the method after it. Callers in the UI have to use the typo, and the logs read wrong, which makes searching and maintenance harder. Rename it to GetClientTypeByName everywhere it is used, with no change in behaviour.

GeClientTypeByName builds a QBImportRequest, calls InvokeQbImportInfo and returns qbResponse.QBImportResponse.ClientType. It returns null when nothing matches and also when the call fails. The name is a typo. It carries into the "In QBImport..." and "Exit QBImport..." log lines and into the doc comment of the count method that follows. I am renaming the method, fixing both log strings and updating that doc comment to match. The body stays exactly as it is, including the null-on-failure contract the doc comment describes.

This is a public static, so every caller must move with it. In the UI views there are two: the customer import, which uses ?.ClientTypeID ?? client.ClientTypeID, and the client-type linking loop, which falls back to new ClientTypeDto. Other code across the project may also call it and still needs a search. GeClientTypeCount has the same typo, but I am not renaming it here. Because the rename spans files, the check is mainly that the solution compiles. A test could confirm that GetClientTypeByName still returns null for an unknown name.